The registry helpers behind the Konfiguration settings have names that misdescribe what they do. "Settings" is stored as a named value under the default registry key, not as a subkey, yet the helpers that check for it, write it and read it all talk about subkeys, and so do their parameters. Anyone reading the code, or changing how settings are stored, is pushed to think in terms of nested keys. I want the names to say plainly that they deal with values under a key. How the settings are saved, loaded and defaulted must stay exactly as it is.

Today the class keeps its configuration under DefaultRegPath in HKLM. The initialisation path and the loader both ask SubKeyExists whether "Settings" is present. If it is missing, they serialise a fresh Konfiguration and store it with WriteSubkeyValue, and the loader returns that default. Otherwise the loader reads the XML back with GetSubkeyValue and deserialises it. SaveKonfiguration calls WriteSubkeyValue directly. Under the names, SubKeyExists opens the key and checks `GetValue(subkey) != null`. WriteSubkeyValue opens the key with CreateSubKey and calls SetValue. GetSubkeyValue does the same and returns GetValue. None of them ever touches a subkey. The comments already say "Settings" is a value under the key, and the doc comment on SubKeyExists says it checks for a named value. The identifiers are the only things that say otherwise.

The cause is naming, not behaviour. So I'll rename SubKeyExists to ValueExists, WriteSubkeyValue to WriteValue and GetSubkeyValue to GetValue, and rename each `subkey` parameter to `name`, which matches the sense of RegistryKey.GetValue and SetValue. I considered the other option the code hints at: actually storing settings in a "Settings" subkey so the old names become true. I'm rejecting it. It would change where existing installations keep their data, and a service started against the old layout would fall back to defaults. The comments and doc text already describe the value-based layout as intended, so the names should follow it.

All three helpers are private static, so the call sites that need updating should be the ones in this class: the existence check and default write in the initialisation block, the check, write and read in the loader, and the write in SaveKonfiguration. I want every one of them switched so nothing still refers to the old names. The KeyExists helper already describes what it does, so it keeps its name. I'll leave the existing comments alone, since they already use the value wording. A private static method named GetValue can sit beside the instance method RegistryKey.GetValue, because the calls inside are made on the regSubKey instance.

Behaviour should not move at all. ValueExists still returns false both when the key can't be opened and when the value is absent. WriteValue still creates the key with ReadWriteSubTree and disposes it, so the value is flushed before a service reads it. GetValue still opens through CreateSubKey, so a read can still create the key. The ToString on its result in the loader is only reached after the existence check, as before.

A test should pin the unchanged contract. Start with no value under the path: loading returns a default Konfiguration, and afterwards the "Settings" value exists. Save a modified Konfiguration, load again and compare. The test should also confirm that no "Settings" subkey is created, only a value of that name.